The static setting for showing the session client build number column is named `showSessionClientBuildNumberColumn`, with a lowercase first letter, unlike its sibling properties on ConfigurationHelper. It should follow the same PascalCase convention so the settings API reads consistently.

ConfigurationHelper exposes each column-visibility setting as a PascalCase static bool, such as ShowSessionBitsPerPixelColumn. The build-number one is the odd one out. It is declared as showSessionClientBuildNumberColumn, and a doc comment even notes that the name starts lowercase while its key, "ShowSessionClientBuildNumberColumn", does not. The getter and setter already use the PascalCase key. So I can rename the property to ShowSessionClientBuildNumberColumn and drop that comment without touching the key. Stored preferences keep loading the same way, and no settings migration is needed.

This is a compile-time rename, so every reference has to follow. In this options form that means the tree node setup, where the node tagged 15 reads the value into Checked, and the save switch for case 15. The session list view header code also uses it when adding column 14. Other callers probably exist, and a project-wide search should catch them because the build will fail on any I miss. While in the session list code, I'll rename its mislabelled luw_ handlers to lsw_ to match the LoadSessionWorker variable Lsw.

A check should confirm that toggling the node for tag 15 persists under the unchanged key and that the header appears accordingly.